In the contracts window, after an estimate is attached to a settlement from the grid's menu and the settlement's configuration is saved and shown again, choosing that settlement once more in the tree fails under Mono. The column-group buttons cannot be set up a third time. Users should be able to re-select a settlement any number of times and get its configuration displayed correctly.

Each time a settlement's configuration is set up, SetVizibilitateColoane_ConfigurareSP calls ToolStripManager.RevertMerge to pull the merged buttons back out of tsConfigurareSP. It then clears tsGrupuriColoaneConfigurareSP, rebuilds the buttons and merges them again. On Mono, a ToolStrip reverts only the items of its first merge, and reverting any later merge throws. The first redisplay after saving still works, so the existing test does not reach the exception. A third set-up in the same window hits the exception. I avoid relying on repeated merge and revert of one strip. After clearing, I put each set-up's buttons on a fresh ToolStrip, so every revert involves a strip that has been merged only once. I am not trying to work around Mono's merge bookkeeping itself. The sibling strips and their set-up routines probably need a look to see whether they follow the same pattern.

The existing test covers choosing a new project's settlement, attaching the estimate and saving. I extend it so that, after the background worker settles, it selects the project node and then the settlement again, forcing that third set-up. It should still find the estimate row for the structure marked as attached, and no exception should surface.